The web helper class draws compiler and analyzer noise. In SetDataSource<T> a local is declared and never used, and the word-truncation routine calls ToString() on values that are already strings. The wanted outcome is the same behaviour with those warnings gone, so real problems stand out.

SetDataSource<T> begins by declaring `T obj = default(T)`. Nothing later in the method reads it: it casts the data source to List<T>, collects properties through reflection, and fills a StringBuilder. The compiler flags that local as assigned but never used. The word-limiting loop has a similar problem. It splits `tmpValue` on spaces into a string array, then calls `.ToString()` on each element before appending it with a trailing space. On a string that call returns the same instance, so it only adds noise.

I delete the unused local and append `listaPalavras[i] + " "` directly. Neither edit changes any output. The loop still stops once `i + 1` equals `maxWords`, and a null element cannot come out of Split anyway. I am not restructuring the loop or the reflection code here, because this is pure cleanup. Any existing test of truncation output, for example one checking that exactly maxWords words come back, each followed by a space, should still pass unchanged.